Only one firmware update over the WebSocket should run at a time, but today a second firmware update connection opened while another is still open is not refused with "!E_ALREADY_IN_PROGRESS". Once such a connection has closed, later update attempts may also be wrongly refused. A second concurrent update should get the in-progress error. After the active update's connection closes, a new update should be accepted again, so that two flashes never overlap and updates are never blocked for good.

Today m_InProgress is an instance ManualResetEvent that starts signaled. OnOpen checks it with WaitOne(0), and a connection that passes only sets m_GotResetEvent; nothing clears the event at that point. Only in close, when m_GotResetEvent is true, does it call Reset(). So the "in progress" state is never recorded while the update runs. After the first update closes, the event sits unsignaled and every later attempt that checks it is refused. On top of that, the field is per instance. If each connection gets its own service object, which is likely, connections never see each other's state at all.

I'll make the event static so all connections share it, and invert the handling. The connection that passes the check calls Reset() in OnOpen, and close calls Set() again, still only when that instance's m_GotResetEvent is true, so a refused connection can't release another's claim. Check and reset have to happen together, or two simultaneous opens could both see the event signaled. So I wrap WaitOne(0) and Reset() in a lock on the event itself. The refusal path throws inside the lock, which releases it normally. The doc comment and the inline comment need updating to match. A test should open one update and assert that a second one gets "!E_ALREADY_IN_PROGRESS". Then it should close the first and show that a new update is accepted again. Close handling probably runs asynchronously, so that step should retry for a while rather than expect it at once.